The generated interop wrappers for ChangeVisibility and its nested helper classes are full of casts that do nothing. Pool lookups get cast back to the exact type they already return, and pointers go through a void* step before being cast to a typed pointer. This makes the code harder to read and review. Strip these no-op casts everywhere in this namespace. Behaviour must not change: null for zero pointers, the same wrapper objects, the same field values.

In the nested __c class, two places turn a native pointer into a managed wrapper: the static __9 getter and the method that runs the _execute_b__4_0 lambda for a PlayerEntity. Each checks for IntPtr.Zero, returns null if it is zero, and otherwise returns Il2CppObjectPool.Get<T>(intPtr) wrapped in a cast to that same T. Get<T> already returns T, so the cast has no effect. It is just clutter in every accessor that returns a reference type.

I'm going to drop the outer cast and keep the null-check ternary. The result type stays the same. The conditional's type still comes from the non-null branch, which converts implicitly to the declared return type. The same pattern appears in the related ChangeVisibility files: the _execute_d__4 state machine, the __c__DisplayClass4_0 closure, and the main class's field getters and its enumerable-returning method. There, the intermediate (void*) step before an int* or bool* cast also goes, since IntPtr converts straight to a typed pointer in an unsafe context. Some reads of the form *(IntPtr*)(void*)intPtr keep their void* cast, which I leave as they are for now. Any other generated wrappers with the same shape still need a look so they end up consistent.

Nothing here should change at runtime, so the check is mostly that the project builds without new warnings. If there is an existing test, it should confirm two things. A zero native pointer still comes back as null. A non-zero pointer returns the pooled wrapper of the expected type, for example a PlayerEntity from the lambda invoker and the __c instance from __9.